The tummy-time journal entry shows no way of reading which rolls were seen in a session. Users want the entry to say whether the baby rolled left, right, or both, in localized text, listing left before right, and showing nothing when no roll happened. The text should also refresh right away when either roll flag is toggled.

The tummy-time model already tracks RolledLeft and RolledRight as booleans. It raises a change notification for HasDetailsRecorded when either of them or PushedUpOnForearm changes. HasDetailsRecorded only says whether something was recorded, so the view has no ready text for which rolls happened. I'd rather not put that logic in the view with converters or triggers. Instead I'll add a read-only string property on the model, built from the existing Locale_TummyTime resources History_RolledLeft and History_RolledRight, which means importing the TummyTime resx namespace. When both flags are set, the property joins the two with a comma, left first. When only one is set, it returns that one. When neither is set, it returns an empty string so the view shows nothing.

Because the value depends on RolledLeft and RolledRight, the property-changed handler has to raise a notification for it too. PushedUpOnForearm is not part of this text, so it stays out of that trigger. Tests should cover all four flag combinations, including the exact "left, right" order, and check that toggling either roll raises a notification for the new property.